In UIPlay's periodic sight-bead raycast, the screen position is first built into a throwaway local with an unclear name and then copied into screenPos. The assignment should be direct and easier to read, and the raycast behaviour must stay exactly as it is.

Every nIntveralframeCount frames, while sightBead is active, the code maps sightBead.position from a -1..1 style range to pixels. It uses Screen.width * 0.5f plus x times half the width, and the same for height. The result goes into a local named posss, which is copied into screenPos and passed to Camera.mainCamera.ScreenPointToRay. posss is used nowhere else, so the extra local only adds noise, and its name is unclear. I will build the Vector2 straight into screenPos. I am keeping the same expression rather than also tidying the repeated Screen.width * 0.5f terms, because this should be a purely cosmetic cleanup with identical arithmetic.

Nothing else depends on posss, so no other code needs to change. The ray, the Physics.Raycast call and the hitInfo handling keep their current form. A test, if one is wanted, only needs to confirm that screenPos still holds the same value for a given sightBead position and screen size. For example, a centred bead should give the screen midpoint.